The chart screen's tests leave several menu paths untested, so they can break without anyone noticing. A pie chart has no X/Y axes, and the date-grid menu should decline with the usual "当前图形不支持本操作" message instead of failing. After a fixed date grid such as Year, choosing the automatic option should switch automatic gridding back on. From the chart's object list, a user should be able to edit an existing horizontal line and an existing value range, with the dialog prefilled, before deleting the range. These flows need to be covered.

The chart walkthrough test currently switches to bar and then to line. It sets a Year date grid, adds a Y value range from 3900 to 4100, edits a text annotation's connector length through the object tree, and deletes the range. Several sibling handlers are never exercised: btnPie followed by btnDateType_Click, itemDTAuto_ItemClick, itemYLEdit_ItemClick and itemYREdit_ItemClick. That means a regression in any of them, such as an unguarded cast of the diagram to XYDiagram while a pie is showing, would go unnoticed.

For the pie, I check the pie button between bar and line. I assert that the first series' view is a PieSeriesView and that the diagram is a SimpleDiagram, then call the date-type handler and expect the last recorded message to be "当前图形不支持本操作". This pins down a refusal rather than an exception. Because the test switches to line afterwards, the later `Assert.IsType<XYDiagram>` still gets an XY diagram. The diagram is read only after that switch, so the pie detour does not disturb it. For the date grid, calling the auto item straight after the Year assertion and checking that AutoGrid is true again covers the way back from a fixed alignment.

For the object list, I focus the first child of the tree's fourth top-level node, which is probably the horizontal-line group. I open FrmAddLineY, set edtValue to 4000 and confirm. The first constant line's AxisValue should then equal 4000. I compare through Convert.ToDecimal because the axis value is an object, and its stored type may differ from the spin edit's decimal. The range edit has to happen after focusing Nodes[4].Nodes[0] and before the existing delete call. Inside FrmRangeY, I assert that edtMin shows "3900", which proves the dialog is loaded from the existing strip. I then change edtMax to 4200. Checking the previously captured strip's MaxLimit also pins down that the edit changes that strip and does not replace it. The delete assertion that follows still expects an empty strip collection.

Separately, the index double-click should select the data tree node whose code prefixes the index code. That is handled in another test. This file only needs the extra chart flows, and no production changes are required if the handlers already behave this way. If one does not, the failing assertion will show which one.